The day view and search cannot list a stored Exchange/Office 365 timeline's appointments for a range of days: the calling code asks the calendar service for them, but the service offers no way to fetch them with the timeline's saved token. The items also lack their free/busy state, location and categories, which callers want; free/busy should read "Busy" or "Free". The calendar address is fixed to the real cloud service, so the plugin cannot be tested against a local calendar server. I want a day range, with both ends included, to return those appointments and the address to be configurable.

Today GetCalendarItems sets the bearer header and builds a single calendarview request from a hard-coded service address. It formats the range without an offset and asks for at most 1000 events. The select list has subject, start, end, isAllDay, isCancelled, body, sensitivity, iCalUId and type. The body's "value" array is deserialized into Office365CalendarItem objects. Nothing in this service takes a Timeline plus day numbers and gives back MyAppoinment objects, yet the loader calls office365CalenderService.GetAppoinments with the first timeline and two local dates. That entry point is what I need to supply.

I'll add GetAppoinments(timeline, startDate, endDate), taking day numbers with both days included. It casts the timeline to ExchangeCalendarTimeline and loads the global credentials from the timeline's options, so the stored token is used. The range runs from the start of startDate to the start of endDate + 1, with a zero day-start shift. The loader passes a toLocalTime that is already the start of the following day, so it has to pass its local date minus one; otherwise an extra day would be fetched. That caller needs the matching adjustment.

The method is synchronous because the caller works with a List, so it blocks on the task. GetCalendarItems awaits with ConfigureAwait(false), which should avoid resuming on a blocked thread. Whether a token refresh inside EnsureTokenIsActive behaves the same still needs a look. For mapping, MyAppoinment expects a capitalised FreeBusyStatus, but the service writes showAs in lower case. So I upper-case the first character with the invariant culture and keep the rest. That in turn means showAs, and location and categories too, must be added to the select list, or the fields never come back.

For the address, I could pass a base URL through the constructor, but that means wiring it through every place the service is built. Instead I read an environment variable, GRAPH_ADDRESS, and fall back to the real v1.0 address, so production behaviour stays the same when the variable is unset. The value must end in a slash and include the version segment, because "me/calendarview" is appended directly.

Tests should start a local calendar server, point GRAPH_ADDRESS at it, and give the timeline a token valid far into the future so no sign-in happens. They should pin that a single day returns its timed and all-day items with the right start, end and AllDayEvent values. They should check that "busy" and "free" come back as "Busy" and "Free", and that an event from the following week is excluded. An event that starts the evening before and runs past midnight is probably included, since calendarview returns overlapping events, and a test should settle that.